When several edited payroll records are saved at once, only the first one with existing financial or accounting integrations asks for confirmation. Later records are saved without any warning. The integration log written on save also uses the data of whichever record was checked last, so other records are logged with the wrong integration details. After the user switches company, the financial and accounting services can still point at the previous company. Every affected record should get its own confirmation, every record should log its own integration, and the services should follow the current company.

Today the validation loop reads each changed record's calculation and fills DadosIntegracao through IntegracoesHelper.GetDadosIntegracaoEfetuada. As soon as GetMensagemIntegracaoEfetuada yields a message, the loop returns the MessageBox result straight away. A Yes on the first record therefore approves the whole batch, and the remaining records are never checked. I want each record with integrations to show its own prompt. The prompt keeps Button2 (No) as the default, so pressing Enter still cancels. Only a refusal stops validation with false. A Yes moves on to the next record, and the method falls through to its normal end after the last one.

The second problem is that OnGravaRegistros relies on DadosIntegracao to log integrations. That field holds whatever the last record in the check loop produced, so in a batch every saved record is logged with one record's data. Inside the save loop I will recompute DadosIntegracao right after reading that record's Calculo, so each log entry belongs to its own record. The comment above the field needs rewording to say it only holds the last checked record and that the save handler recomputes it.

OnGravaRegistros also builds a fresh FinanceiroBiz from RadarInstance.EmpresaAtual every time, and never disposes it. It should use the editor's FinanceiroBiz, so the same instance used in validation is the one passed to GetDadosIntegracaoEfetuada. That is only correct if the shared instances follow the current company. In the company-change handler I will dispose contabilizacaoBiz and financeiroBiz and set them to null. The FinanceiroBiz and ContabilizacaoBiz properties probably recreate them lazily for the current company. I still need to confirm that they do, and that nothing else holds on to the disposed instances. If those properties do not rebuild on null, the save path would fail after a company switch.

Tests should cover a batch of two records that both have integrations. Answering Yes then No must cancel the save, and answering Yes twice must show two prompts. Another test should confirm that each saved record's integration log carries its own calculation's data. A last one should save after switching company and check that the services used belong to the new company.